Clicking the button that shows the full ranking crashes with a null reference when the vote bar form in the add-in does not exist. The full-view ranking window should open regardless, and it should be cleaned up once closed rather than left undisposed.

Right now btnShowFull_Click builds a FrmRank from dgvRank and reads Globals.TorteNixARSAddIn.frmVoteBar.FDialog directly. It then assigns the new form as FDialog, shows it modally and maximized, and afterwards puts the old FDialog value back. If frmVoteBar is null, which probably happens when the vote bar has not been created or has been closed, the read throws before either write runs. The modal form is also never disposed. Because ShowDialog does not dispose the form when it closes, each click leaves a FrmRank holding onto its resources.

I'll read frmVoteBar once into a local and guard every use of FDialog with a null check. The saved previous value is null when there is no bar, and it is only written back when the bar exists. The dialog still shows either way. I prefer this to returning early, because the ranking view does not depend on the bar; the bar only needs to know about the active dialog. After ShowDialog returns I dispose vFrm. A test should open the full view with frmVoteBar null and check that nothing throws. It should also check that with a bar present, FDialog points to the rank form while it is open and goes back to its earlier value after the form closes.